The subscriber tests carry their own private way to double-click a row in a list's grid, built around the subscriber list and its "memberGridView". Member lists now need tests too: the missing-data list and the editing and new-number forms it opens. Those tests have to pick a row by double-clicking exactly as the subscriber tests do. The row-picking behaviour should be usable by any test class and for any list form and grid name. The subscriber tests should keep checking the same edit and delete outcomes.

Right now the subscriber test class has a private static DoubleClick that takes an MkSubscribList. It shows the list, finds the DataGridView named "memberGridView", clears the selection and selects the given row. It then uses reflection to call the non-public OnCellDoubleClick with a DataGridViewCellEventArgs for column 1 and that row, all inside Dialogs.Run so that the form that opens, and any message-box answers, can be handled. The new member tests need the same thing for MissingData, whose grid is "dataGridView1". Copying the helper into a second class would duplicate the reflection trick, so I'm moving it into the shared Dialogs helper instead.

In Dialogs it becomes a public static DoubleClick that takes a plain Form and the grid's name, and it calls Find and Run directly. The body stays the same, so the row selection, the column index of 1 and the way answers pass through to Run behave exactly as before. A base test class would also work, but every test already calls helpers like Dialogs.Click, Dialogs.Text and Dialogs.Find, so Dialogs is the natural home. The subscriber test file then no longer needs System.Reflection, and its two calls pass "memberGridView" explicitly. Dialogs needs System.Reflection imported, which I still need to check.

The existing SubscriberIsAddedEditedAndDeleted test checks the move: the edit form must still open with "Harbor Hardware" filled in, and the delete with a Yes answer must still empty subscribertbl. The new member tests use the same helper against "dataGridView1". They cover saving through MissingData, cancelling, and assigning a permanent number, which exercises the helper with a second grid name and form type.